When a new stock card is saved with a barcode that already belongs to another card, the save is refused. The editor stays open, but saving again with the clashing barcode removed fails. The card is never added, because the failed save left the in-memory product looking as if it already existed. A retry after fixing the barcode should insert the card normally.

The save method opens a transaction. When p.Id is 0 it inserts the product and assigns p.Id from last_insert_rowid(), then walks the barcodes. If a barcode already belongs to another product, it throws before Commit, and disposing the transaction rolls back the product row. The object in memory still carries the rolled-back Id, though. The still-open editor passes that same object back, the Id == 0 branch is skipped, and the update targets a row that does not exist. So nothing is saved.

I'll capture isNew before the branch. In the clash path, just before throwing, I reset p.Id to 0 when the card was new. An existing card keeps its Id, since its row survives the rollback. Other fields the insert path may have touched, such as a regenerated Code, probably still need a look. A test should save a card, fail on a clashing barcode, drop that barcode and save again, then find the card by its remaining barcode and name.